The test SpecialDecorativeShowsItsXPStatus is flaky. It expects the XP fountain status to read exactly "5/10" with roughly 29 or 30 minutes left. When the machine is under load, the game can take minutes to start. By the time the status shows, more of the hour has gone by, and the test fails even though the game behaves correctly. The test should still check that the XP shown matches the time actually elapsed.

Today the test taps the XP_FOUNTAIN decorative and waits until text 15100300 is no longer "0/10". It then asserts that 15100300 equals "5/10" and that the time-left text 13232 starts with 29m or 30m. Both checks assume the status appears almost immediately after the saved game's half-way point. Under load, startup can eat minutes, so the time left drops below 29 minutes. Once enough of the hour has passed, the earned XP can move past 5 as well. The hard-coded values are the cause of the failure, not the game.

I would rather not loosen the match to a wider range of minutes. That would stay brittle and would stop checking the XP value. Instead, I parse 13232 as "Nm Ss" and require a match with fewer than 30 minutes left. From that I compute the seconds gone as 3600 minus the remaining time, and I assert that the XP text equals gone*10/3600 over 10, using integer division. This pins the real relation between time and XP. One edge case is a read that lands right on an XP boundary, where the game's rounding could differ from mine; that needs a look if it ever flakes. The failure message should include the screen text so a mismatch is easy to diagnose. The test now needs Regex from System.Text.RegularExpressions.